The screen-scaling setup that fits the 360x640 portrait game into the landscape-reported back buffer is hard to read because it is cluttered with redundant float casts and extra parentheses. The same clutter appears in the button hit-test and draw offsets and in the number-digit layout. The arithmetic should read plainly, while the scale, offsets, viewport, hit areas and digit positions come out exactly as they do today.

Today the constructor computes `h` and `w` by casting both the back-buffer dimension and `ScreenWidth`/`ScreenHeight` to float, then derives `ScreenScale` as their minimum and centers with `ScreenOffsetX`/`ScreenOffsetY`, casting everything again. Once one operand of a division or product is a float, C# promotes the other, so most of these casts do nothing. Casting only the left side of the division keeps it a float division. The offsets and viewport sizes already multiply by `ScreenScale`, which is a float, so the int-minus-float and the truncating `(int)` casts behave the same without the inner casts. I'm removing the extras rather than adding typed locals or helpers, since the goal is readability and not new structure.

The same applies elsewhere. `sourceRectangle.Width * 0.5f * scale` is float from the first multiply, and the `Right - Left` difference was already integer arithmetic before its cast. The one spot to check is the digit position: `texture.Width * i` now multiplies as int before meeting `0.5f`. That could only differ on overflow or float rounding of a huge product, which is probably unreachable for a texture width times a digit index. A test should pin that a 1080x1920 buffer still gives scale 3, zero offsets and a 1080x1920 viewport, and that a letterboxed size gives the same truncated viewport as before.